When anything goes wrong while a thread adds or removes requested values, such as a change-event subscriber throwing or the full data description not being loaded yet, the shared data mutex is never released. Every other thread that waits on it then hangs for good, and the whole connector stops delivering data. The add and remove operations should always give the mutex back, whether they finish normally or fail. Adding a value before the full name and unit description is available should not fail; the column should still be added, just without a name or unit.

Four methods in this class share one shape. The single-value add, Addvalues, RemoveValue and the method that drops every value for a thread each call DataHandler.DataMutex.WaitOne, update _dependants, _toProcess, _dataInfo, the position map and _neededColumns, raise OnChangeEvent, and call ReleaseMutex as their last statement. Nothing guards that last call. Any exception in between skips it, and the calling thread keeps owning the mutex. The exception could come from a subscriber to the change event, an index into _dependants or the position map, AddToOrder or RemoveFromOrder, or dereferencing _fullDataInfo.

The worst part is that the calling thread usually keeps living. The exception is caught higher up and the thread goes on, so the mutex is never even marked abandoned. Every other reader or writer that waits on DataMutex just blocks. The failure shows up far from where it happened, as a frozen connector rather than as the exception that caused it.

The fix is to put each method body in try/finally, with ReleaseMutex in the finally. WaitOne stays outside the try, so I only release a mutex this call actually holds. A lock statement would read more cleanly, but it uses Monitor, not the named Mutex that DataHandler exposes and that other code probably also waits on. Swapping the primitive would change far more than this class, so I keep the Mutex. I also do not want to catch and swallow exceptions here. A failing subscriber or a bad value number should still reach the caller. The only goal is that the lock no longer leaks.

One source of these exceptions I can remove directly. When a value is added before _fullDataInfo is filled in, building the DataInfo throws a null reference. I will use null-conditional access for the name and unit lookups in both add paths, so the column is created with a null name and unit instead of failing. This only covers _fullDataInfo itself being null. If its name or unit arrays are null, the lookup will still throw, but the finally now releases the lock. I still need to check that DataInfo and whatever reads its name and unit can cope with null.

Inside the lock, the behaviour should otherwise stay exactly as it is. A repeated thread/value request still changes nothing. Addvalues still raises the change event once per batch, now inside the try. RemoveValue still shifts positions before setting the removed entry to -1, and the remove-all method still removes the thread's order and raises the event at the end. If something throws partway through, the state changes made before that point remain. Making these operations fully atomic is a separate problem I am not solving here.

Tests should cover the main failure. Subscribe a change-event handler that throws, call each of the four methods, expect the exception, then check that DataMutex can be acquired from another thread with a timeout. The second test adds a value while _fullDataInfo is null and expects no exception. It should also check that the column count goes up and the position map gives the value a slot. Finally, existing tests for duplicate adds, removing a thread that is not subscribed, and column order after adds and removes should still pass.